Replace the raw cast of 422 to HttpStatusCode with the named enum member when the exception filter handles list-of-int format errors and parameter binding failures. The status code sent to clients stays 422. The magic number hides what the response means and makes the handler harder to read and to search.

When the exception is a ListOfInt32FormatException or an HttpParameterBindingException, the filter builds a GlobalExceptionHandler.ErrorMessageResult with the status (HttpStatusCode)422. That works, but the number alone says nothing, and a search for "UnprocessableEntity" misses this spot. The enum in the targeted framework probably has an UnprocessableEntity member with value 422, so I can use it directly. I need to confirm that member exists for the project's target before relying on it; if it doesn't, the cast has to stay. The rest of the call stays the same: exception, IncludeExceptionDetails, content negotiator, request, formatters, and the trailing true.

This is tidying only. The status number is unchanged, so tests that assert 422 for these exceptions should still pass. The same cleanup is going on elsewhere, where the default warning code moves to a shared constant. The other branches, such as the NotFound category, probably need a check for similar casts.